The numeric editing control in the grid cells uses the display language to pick the decimal separator. It should use the regional number format instead. Under an English interface with German regional settings, users cannot type a comma, or the control allows a second decimal, and the text then does not parse. The non-numeric character filter is also broken.

Right now DataGridViewNumericEditingControl reads NumberDecimalSeparator from CurrentUICulture. It does this in two places: the static g_nonNumericCharacters regex, and OnKeyPress, which blocks a second separator. CurrentUICulture only controls which language resources load. Parsing and formatting of numbers follow CurrentCulture, so the separator has to come from there. The regex pattern also carries JavaScript-style slashes, "/[^0-9,]/". In .NET those slashes are literal characters, so the pattern can only match a non-numeric character sitting between two slashes, which almost never happens. I'll drop the slashes so the character class works on its own.

The regex is a static readonly field. It is still built once, from whatever culture the first thread has, and I'll leave it that way. The combo-box numeric editing control has the same two bugs, so it needs the same fix. The date-picker cell's format should also follow CurrentCulture. A test should run with de-DE culture under an en-US UI culture and check that a comma is accepted once and a second one is blocked.